Our unit tests only run when an environment "contains" a table, and they check with literal names such as "Dms.DocumentMetaDataValue". On a backend that spells table names its own way, this check fails and the tests skip silently. SaveTest already asks the database for its spelling. The tests should run on every backend that actually has the table.

Two tests in this fixture guard on dbEnv.ContainsTable("Dms.DocumentMetaDataValue"): the one whose comment mentions SaveTest, and the one that follows it. The comment itself says the literal differs from the database-specific name that SaveTest uses. So on a backend whose naming doesn't match "Schema.Table", the guard is false and the test body never runs, while SaveTest does run. The cause is that the table name is hard-coded instead of resolved through the database. I'll ask the database the same way SaveTest does, with dbEnv.Database.GetDBSpecificName("Dms", "DocumentMetaDataValue"), in both guards. That keeps the rule for when a test runs the same across the fixture, and it's better than adding per-backend special cases.

The same pattern is in many sibling fixtures (Core.CfgLanguage, Trt.Period, Dms.PostMark and others), so those need the identical fix. The comment here, which describes the mismatch, should be updated or dropped afterwards. To check the fix, the tests should actually execute on a backend with non-default naming, not pass only because they were skipped.